A freshly created content model throws a NullReferenceException as soon as code reads its Id or Enable property, because neither value has been set yet. Reading an unset Id or Enable should return null instead. Once a value is assigned, it should still come back in upper case. A unit test should guard both behaviours.

Right now the Id and Enable getters on BaseContentModel return id_.ToUpper() and enable_.ToUpper() without any check. Until a setter runs, the backing fields are probably null, so merely reading the property on a new model throws. That breaks anything that inspects a model before filling it in. The smallest fix that keeps the existing contract is a null-conditional call in each getter. Null passes through unchanged, and a real value is still upper-cased. I'd rather not default the fields to an empty string, because that would make "not set" look the same as "set to empty". It would also change what callers comparing against null see.

The test needs a concrete subclass, since BaseContentModel is abstract. A trivial private class that overrides onBasePropertyChanged, IsAbsoluteData and DeepCopy is enough. The test should check that both getters return null on a new instance. It should then assign "a1" and "true" and check that they read back as "A1" and "TRUE", so the upper-casing stays pinned down. The setters should be checked for any null handling of their own.